The beacon response parser is harder to follow than it should be. Its local variable for the state to return is named `machineState`, which reads like the machine's current state rather than the state the parser picks next. Two region labels are also wrong: the region holding the iXBlue IBE command is titled "WU, ME and MV Command Responses", and the region around the `MultiFireStart` case is titled "MultiFast Upload". I want the names and labels to say what the code actually does, so the next person can trace state changes without misreading them. Behaviour must not change.

The response parser starts with a local `machineState` set to `Idle`. It immediately sets it to `commandSent.nextStateOnOK` and returns it at the end. Along the way several branches may overwrite it. A failed CRC returns it early without touching `responseReceived`. Status bit 0x0004 sets `RequestResend`, and 0x0008 then sets `InvalidCommand`. If `beaconConnected` is false it becomes `BeaconConnected`. A bad `BatteryChargeCurrentState` sets `BeaconErrorOverCurrent`. Set replies override everything with `lastCommandSent.nextStateOnOK`. The caller uses the returned value as its next state, and `responseReceived = statusOK` drives the resend-or-idle decision on timeout.

The problem is purely the name. Calling the local `machineState` suggests it mirrors the state the machine is in now, especially in a file that also calls `setMachineState` and switches on `MachineStates` cases. Someone reading the battery or set-reply branches could easily think those lines change the live state immediately. In fact they only choose a candidate that the caller applies after the method returns. `nextState` fits the comments already there, which talk about "the command's own next state", and it matches the `nextStateOnOK` fields it is seeded from.

I also looked at leaving the name and adding a comment instead. A comment at the declaration doesn't help someone who lands on one of the assignments deep in the switch, and those are exactly the places where the misreading happens. I don't want to restructure the method either, for example by returning early from each branch. The order of assignments carries meaning: `InvalidCommand` beats `RequestResend` when both bits are set, and a set reply overrides the connection and resend choices. Early returns would put that precedence at risk. A plain rename keeps every assignment in place and in the same order.

The region labels are a similar small fix. The first region opens with the function that sends IBE to turn the iXBlue serial interface on or off, so "iXBlue and Wideband Commands" describes it better than a title about WU, ME and MV responses. The region in the state switch that begins at `MultiFireStart` should say "MultiFire", not "MultiFast Upload". Region directives have no effect on compilation, so this is safe cosmetic work.

I need to rename every occurrence inside the method. That covers the declaration, the seed from `commandSent`, the early CRC return, both status-bit branches, the three `beaconConnected` checks, the over-current branch, the set-reply override and the final return. Missing one would either fail to compile or, if another `machineState` identifier is in scope, quietly bind to it. So I'll check the file for any field or property with that name before and after. Nothing outside the method should need to change, since the local was never visible outside it.

Tests should confirm that the returned state is the same as before for representative replies. An OK status with the beacon connected should return the command's `nextStateOnOK`. A status with 0x0004 alone should return `RequestResend`. A status with both 0x0004 and 0x0008 should return `InvalidCommand`. A bad charge-current reading should return `BeaconErrorOverCurrent`. A set reply should return `lastCommandSent.nextStateOnOK`. A reply with a bad CRC should leave `responseReceived` unchanged. Each of these should match what the current code produces.